Deleting a caliber version fails to build against the current shared enum set. `Enums.ObjectTypes.CaliberVersion` is no longer the member that identifies a version object type. The delete path should again compile and pass DeleteObject the right object-type code, so removals and their audit attribution keep working.

When a CaliberVersion is deleted, the code makes sure its changes are loaded. It then builds an "EXEC DeleteObject" string with three arguments: the object type, mVersionID and the current user's RefID, each passed through xNullFunctions.iNull. The first argument refers to Enums.ObjectTypes.CaliberVersion. The shared ObjectTypes enum is being reorganised across the project, with the same kind of renames in the other classes: CaliberVersionChange becomes VersionChange, GeneralLedgerDeposit becomes GLDeposit, FieldRoundFine becomes Fine, and so on. In that scheme the matching member here is Version. So I only swap the enum reference and leave the ID, the user argument and the error handling as they are.

Adding a compatibility alias instead would keep two names for the same concept. The companion edits show the project dropping the old names, so I don't do that. One edge case matters: the numeric value of Version still needs a check to confirm it matches the type code the DeleteObject procedure expects for versions. If it doesn't, deletes would hit the wrong object type with no visible error. A test should confirm that deleting a version sends that type code along with mVersionID.